The occupancy graph report in Key Statistics still builds its workbook through the old Excel wrapper. It also refers to the shared utility library and cache by their old names, which no longer match the rest of the codebase. The report should produce the same sheet as before, on the same wrapper as the other reports. That means the venue heading, the per-day table with child columns named after the venue, totals, and the two stacked-100% line charts for room and bed occupancy. It should work as plain workbook bytes, without depending on a running spreadsheet application.

OccupancyGraph keeps an ExcelApplication in mExcelView, creates it in the constructor with the name "OccupancyGraph", and drives it through setCellValue, setColWidth, setColFontSize, setColAlignment, setRowFontBold, setPageOrientation and CreateChart. At the end it hands back the result through GetBytes. Everything else in the file reads state from SdlCache: the active venue's ID, name and child captions, the products and product types used to count rooms and maximum pax, and GetSharedTableName when building the nationality and market-category subqueries.

Two things need to move. The utilities have been renamed, so the using directives become GarletorUtils and GarletorUtils.Structs, and every SdlCache reference becomes GarletorCache. Other reports, such as the rate-name report in Marketing, are getting the same rename. The SQL text must come out identical. Only the class that supplies the venue ID and shared table names changes, and the table names passed in ("SdContacts", "SlCountries") and the hard-coded Sdl tables stay as they are.

The bigger move is the workbook itself. I'm switching mExcelView to the ClosedXML wrapper class rather than calling ClosedXML's XLWorkbook directly from the report. The wrapper exposes the same method names the report already uses, so the long run of formatting calls stays untouched. Rewriting them against the raw library would touch every line of the print routine and spread worksheet details into report code. The one place the old type leaks into call sites is the chart type enum, so both CreateChart calls switch to ClosedXML.ChartTypes.xlLineStacked100. The wrapper defines that value for exactly this case.

Charts are the awkward part. ClosedXML writes no charts, so the wrapper only records each CreateChart request, meaning sheet, position and size in points, row range, category column, two series columns and title. It writes them into the package with the Open XML SDK when the workbook is saved. For this report the calls stay as they are. Both charts run from row "48" to mRow - 2, with column A as categories, B and C for rooms and D and E for beds. The wrapper names each series from the cell above its first row, so the header row just above 48 must hold the series captions. The recorded charts only reach the file through the save path, so GetBytes probably has to go through that path rather than some earlier raw stream. That needs a look in the wrapper.

Edge cases are mostly inherited. With no products cached, the room and pax totals stay zero. Hidden or inactive products and inactive product types are skipped. The complimentary subqueries only appear when the Complimentary flag is set. None of that logic should change here. I also need to make sure the child captions still come from the active venue, since the column headers depend on them.

A test should build the report for a short date range against canned query answers, with a venue, product types and a hidden product set up in GarletorCache, then open the returned bytes with XLWorkbook. It should pin down the venue name in A1 and the exact header line on row 47, including the venue's child captions. It should also open the package with the Open XML SDK and confirm that one drawing holds two line charts, stacked at 100%, with the expected titles and cell references for categories and series.